The 3D rendering code is full of casts that do nothing. Values are cast to the type they already have, and objects are cast to object just to compare them. Examples are a cast to float on the view depth m_fZ and a cast to TransformState on PQ when the transform is set. These casts make the drawing code harder to read and trigger redundant-cast warnings. The wanted outcome is the same code without these casts, with identical rendering behaviour: the same gradient offsets, the same transforms and the same comparisons.

In the 3D fade gradient setup, both branches compute firstColorOffset and secondColorOffset as the negative and positive halves of m_view3D.m_dimensions.m_fZ. Each applies a float cast before dividing by 2.0f. That cast only does nothing if m_fZ is already a float. I need to confirm that, because the value goes straight into a float local. If m_fZ were a double, dropping the cast would not compile. It would not quietly change the result either. The same check applies to PQ in the pie 3D transform calls. It is cast to TransformState both when setting the per-slice translation and when resetting to m_mtxIdentity. The cast is only removable if PQ is already declared as TransformState, and I still need to look at its declaration. The name PQ is unclear, but its type is what matters here.

I am removing the casts instead of renaming or wrapping anything, because the aim is purely cosmetic. Other files need the same cleanup:
- casts on SO and NO passed to SetRenderState
- the (object) reference comparisons against RUB.Item and m_rd
- the ternary casts to View3DBase and ViewRoundBase
- the int casts on the window message constants
- the typed null passed to CaptureToBitmap

The last one needs care. An untyped null only compiles without ambiguity if CaptureToBitmap has no other overload that also takes a reference parameter, so I should check its overloads. For the (object) comparisons, removing the cast keeps reference equality only if neither operand's type overloads ==. That also needs a look.

A test should pin down behaviour that must not change. With fading enabled, the offsets should be -Z/2 and +Z/2, with alphas 1 and fFadeAwayAmount. Without fading, both alphas should be 1. The pie transform should still be reset to identity after the slices are drawn. A clean build with no new warnings is the main check.